Winning the last training map is not handled as the last map: the current index wraps back to the first map, so that win does not count as done. Also, the zombies' hands in battle drift after the mouse on every frame even when nobody is dragging them. The last map should count as won, and the hands should stay put.

In the `LevelsManager` current-index setter, any value `>= NumberOfMaps` is reset to 1, so the last real map index is treated as out of range. Picking the final training map and winning probably records progress against map 1 instead of the last map. The bound is off by one. It should wrap only when the value is `> NumberOfMaps`. I'll keep the wrap-to-1 behaviour for values beyond the end rather than clamping, so callers that step past the last map still loop around. Separately, `HandsPosition.Update` calls `Drag()` unconditionally. That moves the hands to the mouse's world point every frame, with the camera's z as well. I'll add a dragged flag that is set in `OnMouseDown` and cleared in `OnMouseUp`, and only drag while it is set. I'll also keep the hand's own z so it doesn't jump depth.

The test should start with all levels done, open training, click the last map widget (index 37) and show a winning `WindowBattleResult`. It should then check that "map38" is loaded and that `LevelsDone` is 39. It should also check that every `HandsPosition` still sits at its parent's position.